In the BioStarAccess data layer, two methods hold a single CommandParameter in a local named `_commandparameterlist`. The name suggests a list, which misleads anyone reading or extending the code. Rename these locals to say what they hold, in line with the other data-layer classes being tidied the same way. Behaviour must not change.

The method that calls `sp_BioStarAccess_BefforSaveDATA(billNumber)` and `GetElapsedLogs(DateTime compareDate)` each store the returned CommandParameter in `_commandparameterlist`. The first passes it by ref to `GetProc` and returns the DataSet unmapped. The second assigns the DataSet to `_commandparameterlist.DataSet`, then casts `FillData(_commandparameterlist)` to `List<BioStarAccess>`. Neither local is a list. The name probably leans on the list-returning path of `GetElapsedLogs`, but what it holds is one command object. The same kind of cleanup is happening in the Account and DisplayLocation mappers, where locals such as `lstcommodity` and `store` are being renamed to match their types.

I'm renaming each local to `_commandparameter` and nothing else. The ref argument to `GetProc` and the cast stay exactly as they are. Both locals are scoped to their own try blocks, so nothing outside them is affected. Other methods in this class may use the same misleading name and still need a look. Because this is a pure rename, no new test is needed. The existing coverage of `GetElapsedLogs` and the save-data call should still pass with the same results.